When a stock slip has several outgoing serial/lot lines that draw on the same lot entry, the remaining-amount check looks at each line alone. Together they can take more than the lot holds. The check should reject a slip whose combined outgoing amount for one entry exceeds what remains.

Right now, for each outgoing serial/lot transaction, I look up the entry record by INSLTRANSREF. I convert only that one transaction's AMOUNT into the entry's unit with AMOUNT / UINFO1 * UINFO2 and compare it with sltransGirisKaydi.REMAMOUNT. If two lines in the same slip each take part of a lot, each passes alone even when their sum is more than REMAMOUNT. The slip saves and the lot goes negative.

I'll compute inamount as a sum over every SLTRANS in stfiche.STLINES. I include only those with IOCODE Cikis or AmbardanCikis and the same INSLTRANSREF, and convert each with its own UINFO1/UINFO2, since the lines may use different units. The check still runs once per transaction, so it repeats the same total for each line on the same entry. That costs little and keeps the existing structure and error message. A test should have two outgoing lines on one lot whose individual amounts fit but whose sum exceeds REMAMOUNT, and the slip must fail. It should also cover mixed units.